The player-status checks for failed content updates, external data download failures and data provider fallback refer to alert and log codes that no longer match the current AlertCode and LogCode names. Each check should read its threshold under the same alert code that decides whether it runs, and should look for the log code the player actually records for that event. Without this, these three alerts can silently fail to fire, or the checks can break, on players where the thresholds are configured. That leaves operators without warning of stale content, missing external data or unreliable data providers.

Today ValidateFailedContentUpdates indexes thresholds with AlertCode.DidNotRetrieveContentUpdatesForFewDays and looks up LogCode.LoadFactoryTriggerInvalidResponse. ValidateExternalDataDownloadFailed uses AlertCode.DidNotDownloadExternalData with the LoadFactoryExternalDataDownload* log codes. ValidateDataProviderFallback uses AlertCode.TooManyDataProvidersFallback with LoadFactoryFallbackToUntrustedDataProvider. The dispatcher in PlayerStatusManager is being moved to gate these calls on AlertCode.FailedContentUpdates, ExternalDataDownloadFailed and DataProviderFallback. Sibling validators are also moving to names such as Iclient_FailedToStart, SignalR_StatusChange and RenderProcessHasExited. So the AlertCode and LogCode members these three methods use are probably gone or renamed. Even where an old name still resolves, the dispatcher would confirm one key and the validator would then index thresholds with a different one. That indexer throws when the key is missing, and it could also pick up the wrong threshold.

The fix is to make each validator read exactly the alert code its guard checks. For FailedContentUpdates, ExternalDataDownloadFailed and DataProviderFallback, that means the threshold key matches the ContainsKey condition. Each validator also needs the matching log codes: Iclient_Failed_EntityUpdate, ExternalData_DownloadFailed with ExternalData_DownloadSuccess, and DataProvider_GatheringFallback. I could switch to TryGetValue on thresholds for defensiveness. However, the pattern across these partial classes is that the caller checks first and the validator indexes directly. Keeping the lookups aligned with the guard keeps that contract simple and consistent with the other validators.

The rest of each method keeps its current behaviour. The window is still Duration falling back to CriticalDuration, and nothing is raised when neither is set or when no matching logs exist. The external-data check still builds the success map grouped by SubjectDetail, keeping the first entry per key, or an empty dictionary when no success logs exist. The logs field now carries a named tuple element, but tuple element names do not change the type, so the out variable declarations still bind. I still need to confirm that the log-code mapping is right: the producer should actually emit Iclient_Failed_EntityUpdate for failed content updates, and DataProvider_GatheringFallback for provider fallback. Wrong choices here would compile but never alert. Threshold configuration files keyed by the old alert names probably need a look too.

Tests should pin down several cases. First, a threshold configured under AlertCode.FailedContentUpdates with recent Iclient_Failed_EntityUpdate logs should produce an alert without throwing. Second, an external download failure for a SubjectDetail should be weighed against the ExternalData_DownloadSuccess entry for that same subject. Third, DataProvider_GatheringFallback logs should drive the fallback alert. Finally, each of these validators should return early, producing no alert, when neither Duration nor CriticalDuration is set.